In the IO interface runner, parameters and locals are named inconsistently. The event-args parameter is called `EventArgs`, which reads like the framework type. Some locals say the opposite of what they hold; in `HandleSetupStop`, `minimumCycleTime` is really a date threshold, not a time span. This makes the setup-stop cycle counting hard to follow and easy to misread when changing it. The names in these handlers should follow normal camelCase conventions and describe what each value is. Behaviour must not change at all.

In `HandleSetupStop` the third parameter is `EventArgs`. It is PascalCase and shadows the name of the framework base type, so it reads like a static member access. The more misleading name is the local `minimumCycleTime`. It is computed as `LastTimeStamp.AddSeconds(-maxCycleTimeInSeconds)`, so it is a `DateTime`: the earliest point a previous cycle can have happened and still count as active. The check `minimumCycleTime < currentLastCylceDate` then reads as comparing a duration against a date. I'll call it `earliestLastCycleDate`, which matches the existing comment about 09:59:30 versus 10:00:00. The strict `<` stays exactly as it is, so a last cycle exactly at the threshold still does not count.

I am only renaming. I won't touch `ProducingUnit` and `Stop` in this method beyond what's needed, and I won't fix the `currentLastCylceDate` typo here. I want the change to be reviewable as purely mechanical. Every use of the parameter in the method has to follow: the `LastTimeStamp` reads, the `NumberOfEvents` addition, and both `_currentLastCycleDate.AddItem` calls, including the one in the branch that starts a new window. Missing any of them would probably still compile, because of `dynamic` elsewhere, or because `EventArgs` resolves to the type. That would fail in an unhelpful way, so I'll check each use carefully.

The same convention applies to the callers. `StopOngoingStops` and `CreateNewProducingUnitCycle` get `eventArgs` and `action`, and `ExecuteIOInterfaceInputTrigger` gets `eventArgs`. Other names get clearer too: `t` becomes `stopEnd`, and the input record becomes `ioInterfaceInput` so it no longer collides with its own `IOInterfaceInputAction` property. Existing tests on setup-cycle counting should pass unchanged. A useful one pins the boundary: an event within `LongestCycleTime` counts, and one outside it only resets the window.